The dashboard tile cache can end up empty or half-filled when the dashboard's own load and the InitializationAPI load run at the same time. Replacing the cached tiles should look atomic to any other load, so that the dashboard never shows a partial or missing set of tiles.

Right now, after building modelList, the code calls DataManager<DashboardModel>.Instance.DeleteAll() and then, if objResult.Result.Records.Count > 0, InsertAll(modelList). These are two separate database operations with nothing linking them. When two loads overlap, one can delete while the other is partway through inserting. Another caller can also read the table between the delete and the insert and find it empty or half-replaced. Running both loads in parallel is the likely source, since the dashboard and InitializationAPI each fetch and store tiles.

I want to hold DataBase.SyncObject around the delete-and-insert pair so the replacement is one step. Locking the whole method would also hold the lock during the server fetch, which is wasteful. Reusing the existing database lock, rather than adding a new private one, makes sure any reader that already takes that lock sees a consistent table. That needs a check. I keep the condition on the server record count, not on modelList. An empty list can still be inserted when no records match the config. A test should run two loads at once and confirm the table ends with a single complete set of tiles.